The settings test in the LikeDb-backed tests checks the pieces underneath the settings helpers instead of the helpers the program actually uses. It calls the DAO lookup and ConfigurationManager directly, on the premise that Utils cannot load off Windows. That premise no longer holds, since other tests in the suite already call Utils.SetLocalVal. So the test can pass while GetLocalVal's fallback to App.config, or SetLocalVal's store, is broken. I want the test to go through Utils.GetLocalVal, Utils.SetLocalVal and the App.config reader. That way the real fallback-then-store behaviour is what gets verified.

Today SettingsComeFromAppConfigUntilStored deletes likedb.db. It then asserts that caldeLixDao.GetConfigInfo returns null and reads ConfigurationManager.AppSettings directly for KEY_ORDER_NO_SEQ, HOST and SHOP_ID. After LikeDb.Fresh() it uses GetConfigInfo and UpdateCfgInfo for PHONE_NUM. Its summary says it tests "the two halves" of GetLocalVal/SetLocalVal because Utils supposedly cannot load off Windows. The UtilTests class already calls Utils.SetLocalVal and is being moved into the LikeDb collection as LikeDbFacts, so that excuse is stale. Testing the halves separately never proves that GetLocalVal actually chooses App.config when the lookup fails.

I'll rewrite the test against the real entry points. With no database, Utils.GetLocalVal(Utils.SET_KEY_ORDER_NO_SEQ) should yield "10001". Utils.getAppCfg("HOST") should give the configured host. GetLocalVal("SHOP_ID") should be null or empty. After LikeDb.Fresh(), GetLocalVal("PHONE_NUM") should return the empty string. Two SetLocalVal calls should leave the second value readable. SetLocalVal probably returns nothing useful, so the per-call count checks UpdateCfgInfo gave go away. The overwrite is pinned by the final read instead. Swapping the imports, System.Configuration out and CaldeLix.utils in, follows from this.

There are a few edge cases to keep in view. SHOP_ID stays a null-or-empty check, because I'm not certain GetLocalVal normalises a missing key to "". The order matters: the fallback assertions must run before Fresh() creates tables, while the file is deleted. Since Utils now touches likedb.db from several test classes, those classes need to share the LikeDb collection so they don't run in parallel against the same file. The UtilTests attribute change covers that.